After this form is closed, it still reacts when the selected vehicle criteria or the selected customer changes on the shared order subject. This keeps the disposed form alive in memory and runs its handlers against a dead form. Disposing the form should fully detach it from the order subject.

When disposing is true, Dispose already removes the NewAxleConfiguration handler from _orderSubject, and a comment there explains why: a handler attached in Load keeps the disposed form reachable and keeps it firing. The form also handles SelectedVehicleCriteriaChanged and SelectedCustomerChanged through _orderSubject_SelectedVehicleCriteriaChanged and _orderSubject_SelectedCustomerChanged. These are probably subscribed in Load as well, but I still need to confirm that. Dispose never removes them, so the subject still holds the form and calls into it after it is gone.

The fix is to unsubscribe both handlers right next to the existing NewAxleConfiguration removal, inside the same disposing block. Removing a handler that was never added is harmless, so this is safe even if Load failed partway. I'll check that each delegate type matches the one used when subscribing. A test should open and dispose the form, raise both events on the subject, and assert that no handler runs.